On the purchase report screen, pressing the load button (F6) or the view-detail button can close the window, depending on how it was opened, instead of only loading the report or opening the details. Both buttons should run their action and leave the screen open, so users can read the results and move between reports.

In the designer setup, btnF6 and btnXemCT both have DialogResult set to Cancel. In WinForms, a button with a DialogResult writes that value to its form on every click. When the form is shown modally, that closes it right after the click handler runs, so the data that was just loaded disappears. These are action buttons, not dismiss buttons, so the setting is probably a leftover copied from a close button. I will clear the property on both buttons so it falls back to None.

I prefer this to resetting the form's DialogResult inside btnF6_Click or the detail handler. That would fight the designer and be easy to forget in new handlers. Other report screens in the module may carry the same setting and need a look. Any real close button on this form should keep Cancel.

A test should open the screen through the menu factory, set the date period, and press F6 with a real button click rather than by calling the handler by name. Then it should check that the grid holds rows, the form is still open, and its DialogResult is still None.